This page's code-behind does not build. Every control builder reads the object activator from `System.Web.HttpRuntime`, and the bootstrap-button builders refer to the user control type as if it were in the global namespace. Those references probably do not resolve against what the project compiles with.

I want the page, and the sibling pages with the same pattern, to compile again. They must keep their current behaviour: use a registered object activator when there is one, and construct the control directly otherwise. This matters because the page cannot be built or tested until it compiles.

Every builder on this page has the same shape. `__BuildControlHiddenFieldDescription`, `__BuildControlImg1`, `__BuildControlMessurements`, `__BuildControlAlarm` and the others check whether `global::System.Web.HttpRuntime.WebObjectActivator` is non-null. If it is, they call `GetService` with the control's type and cast the result. If it is null, they `new` the control. The control is then assigned to its field, and the bootstrap buttons call `InitializeAsUserControl(this.Page)`.

The first compile problem is that activator reference. The `System.Web` this project builds against probably does not expose `WebObjectActivator` on `HttpRuntime`, so every builder fails on the null check and again on the `GetService` call.

The sibling pages have the same pattern and need the same fix, so I am routing all of them through one global `WebObjectActivatorStandIn.WebObjectActivator`. That type still needs a look to confirm it exists as an `IServiceProvider`-typed static member that the build can see.

I am keeping the activator branch instead of deleting it and always constructing directly. The comments in these files describe that branch as deliberate: it lets a container supply controls. Removing it would change behaviour, not just repair the build.

The second problem is specific to the bootstrap-button builders: Messurements, AttendSim, Scenes, Relais, Shutters, Directors, Dimmers, Memos, Audio and Alarm. They name the type as `global::usercontrols_bootstrapbutton_ascx`. The `global::` prefix forces a lookup from the root namespace. This file sits in `namespace ASP`, and the other page builders already refer to `global::ASP.usercontrols_bootstrapbutton_ascx`. So the type probably lives under `ASP`, and the root-level name does not resolve.

I could fix that by dropping `global::` and relying on the enclosing namespace. Instead I am fully qualifying it as `global::ASP.usercontrols_bootstrapbutton_ascx`. That matches the other page and stays unambiguous if a same-named type ever appears at the root. It has to change in every spot the type appears: the return type, the local declaration, the cast, the `typeof` argument, and the `new` expression. Missing any one of them leaves a compile error or a type mismatch.

The standard controls keep their `System.Web.UI.WebControls` and `System.Web.UI.HtmlControls` names. That includes `HiddenField` and `HtmlImage` here, and `Literal`, `HtmlTitle`, `HtmlLink` and `Label` elsewhere. Those names resolve already.

Other pages use a slightly different form: they copy the activator into a local (`ctx` or `@__serviceProvider`) and test that local. In those pages, the local's initializer and the `GetService` call both need to point at the new source. Otherwise one half still references the old member and the file still fails to build.

The code after each builder's branch stays as it is. That covers the field assignments, the `InitializeAsUserControl` calls, and the property setup that follows.

For tests, the first thing to pin down is simply that the page and its siblings compile. Beyond that, two behaviour checks are worth having:
- With the activator unset, each builder should return a freshly constructed control of the right type and assign it to the matching field, for example `this.Messurements`.
- With a fake provider registered, `GetService` should receive exactly `typeof(global::ASP.usercontrols_bootstrapbutton_ascx)` for the button builders and the framework type for the others. Whatever the provider returns should be the instance that ends up in the field and gets initialized against the page.